Deleting a customer return record for a cheque wrongly sets the cheque's status to "0". The cheque should go back to the status it had before that transaction, as already happens when a bank return is deleted. Otherwise cheque history is corrupted.

In the delete path for customer return records, the loop over LstChkd sets each item's CheckStatus to "0" and clears VakhastFromCustomerDate, then calls ChkdDAL.UpdateStatus. A cheque can move through several transactions before being returned to the customer, so "0" is often wrong. In the test, a cheque already back at "1" from the bank-return flow would become "0". The correct value is whatever the previous transaction row recorded. I plan to fetch it with TransChkdDAL.SelectByRowId, passing item.GChkdID and item.RowId - 1. If no earlier row exists, the status should be an empty string instead of a guessed default.

I will not hard-code the status the bank-return undo uses. The previous-row lookup copes with any chain of transactions. I assume RowId numbers a cheque's transactions one after another, and that assumption still needs checking. The test should go on from the existing bank-return case. It should insert a customer return at status "5" with a date, check that the status is "5", then delete it and check that the status goes back to "1" and not "0".